The safe-spot check only runs when an MCP tool asks for it. Its auto setting is meant to check on its own when the player stands still up high, and to keep the route and wall-cut plan up to date. Nothing drives it each frame yet, so auto does nothing and a running check never advances.

Update in the plugin runs the main-thread work the server queued, then ticks the agent's job through Actions.Tick, then refreshes the HUD through AgentHud.Update. The new terrain and safe-spot tools describe a safe-spot check with state and settings. One setting is auto, which checks when the player stands still up high. That needs a per-frame hook on the main thread, and Update is the only one the plugin has. So I am adding a SafeSpot.Tick call there.

I put it after Actions.Tick and before AgentHud.Update, the same order the existing comment sets for the job. That way a safe-spot result or status change that the HUD shows appears in the same frame it happens. I am also updating the header comment to say Update ticks the safe-spot check. SafeSpot.Tick probably has to return quickly when auto is off and no check is running, since it runs every frame. A test should confirm that auto triggers a check when the player stands still up high, and that nothing happens when auto is off.